The `AuthBufferResult` enum has a misspelled member, `Sucessfully`, which the authentication helpers return when the device confirms a password or access check. The misspelling is awkward to read and search for. The member should be given a correctly spelled name, and every reference to it should be updated so the code still builds.

Two methods here read a reply buffer. If the buffer is null or shorter than two bytes, they return `AuthBufferResult.errorAnswer`. Otherwise they decode a UInt16 at offset 0 with `BitConv.GetUInt16`. A value of 1 yields `AuthBufferResult.Sucessfully`, and anything else yields either `wrongPass` or `noAccess`. The logic is correct. The only problem is the misspelled member name, which is defined on the enum and used wherever callers test for success. I'm renaming it to `success`, which matches the lowercase style of `errorAnswer`, `wrongPass` and `noAccess`, instead of fixing the spelling to `Successfully`.

This is a pure rename, so the enum declaration and every caller that compares against the old name have to change at the same time. I need to search the whole project for `Sucessfully`, including any string or display mappings. The numeric value of the member should stay the same in case something persists or casts it. A test should confirm that a reply whose first UInt16 is 1 still maps to the success value, and that other values and short buffers still map to the same results as before.